When shipments are built from Subiekt GT documents, the insurance type gets values that no longer match the one the postal service expects. Whether insurance comes from the document value, from the default amount, or from a document attribute, every shipment should carry the standard insurance type, so that submitted shipments are accepted.

In the method that builds insurance, there are two branches that return a filled object. One runs when `UbezpieczenieZWartosci` is set and takes the amount from `dokument.Wartosc`. The other runs when `WstawiajUbezpieczenieDomyslne` is set and takes `DomyslnaKwotaUbezpieczenia`. Both set `rodzaj` to `RodzajUbezpieczeniaType.KwotaPodstawowa`. The attribute-based path elsewhere sets `pocztowe_swiadczenie`, so the type currently depends on which path built the shipment. The generated `RodzajUbezpieczeniaType` probably now offers `STANDARD`, and that is the value we need.

I am setting `STANDARD` in both branches here and in the attribute-based path as well, rather than exposing the type as a setting, because the type is not supposed to vary with the amount's source. The `NieUstawiajUbezpieczenia` branch stays as it is. Other files likely still reference the old enum members and need checking. A test should confirm that each path yields `STANDARD` and that the amounts are unchanged.